The RAPID symbol lookup in the Dispense process code has needless ceremony. It sets the symbol-type mask to zero and then reassigns it straight away, and it keeps the found symbol in a local only to return it. I want this tidied without any change in behaviour.

Right now the lookup declares symType as 0 and then, on the next statement, assigns it the OR of VariableReadWrite, VariableReadOnly, DisabledVariableReadOnly, PersistentReadWrite and PersistentReadOnly. The zero is never read, so I can initialise symType with that mask in its declaration. The same goes for the end of the try block, where sym[0] is cast to RapidData into the local rd, which is then returned. Returning the cast directly does the same thing. I'm keeping the explicit cast rather than switching to an "as" conversion. An "as" would quietly give null where the cast now throws, and that would change what callers see.

The catch for GeneralException and the way searchString is passed to SearchRapidSymbol stay exactly as they are. So does the case where sym is empty: the indexing still throws as before. No callers or other files need to change. Existing tests should still pass, and one that looks up a known persistent and checks that a RapidData comes back is enough to confirm nothing moved.